In database save mode, clicking 保存 with a still image open runs the video-frame database save as if a video were loaded. Images are not supported in that mode, so the user should instead be told that the mode is still to be developed and to pick another mode in settings.

The save handler branches on SaveModelFlag. "0" writes text files and picks the image or video writer by VP_flag. "1" calls save_frame_seq without checking VP_flag at all, so an open image goes down the video-frame database path. Any other value falls to the last branch, which probably shows "该模式待开发，请转到设置，选择合适模式！". I'll gate the "1" branch on VP_flag == 1, so images in that mode reach the same fallback. I prefer this to adding an image branch under "1", because there is no database writer for images yet. I'll also update the comment above the branching so it says images in mode "1" save nothing.

This test already runs in database mode and checks the rows after a rejected label. I'll extend it. It loads a gray a.png through chose_file, clicks 保存, and asserts that the last message is the not-developed text. That pins the fallback for images. The earlier row assertion stays as it is, and the video path should keep writing rows as before.